A continent's state can only be built fresh from an index. It cannot be duplicated from an existing continent state into a different game state. We need a copy of a continent state that keeps its owner, army count and territory and neighbor bookkeeping, so game states can be copied, for example for fog-of-war views.

Today ContinentStateBase has only the index-based constructor. It sets _player to the int minimum sentinel and also calls _IDisposableBaseClassConstructor(). That call does nothing useful here, so I'm dropping it. The FOW subclass already chains to a base constructor with a source state and gsVol. TerritoryStateBase is gaining a matching copy constructor, so the continent needs one that passes the source and new gsVol up to base(source, gsVol). It then copies Player and Armies from the source.

The mutable collections must not be shared. If _territories, _neighbors or _neighborsReferenceCount were aliased, a change in the copy would leak into the original. So I give the territories and neighbors fresh FastArrayList_Int32 instances built from the source's lists, and clone the reference-count array. A test should copy a continent, change the copy's neighbors or reference counts, and check that the source is unchanged. It should also check that player and armies carry over, including the unowned sentinel.